In the waveform monitor (View > Waveform monitor), changing a channel's settings in the channel panel, such as CH1's scale or whether CH2 is shown, leaves the drawn waveform as it was. The traces only change when something else happens to repaint them, so the picture can disagree with the panel. After any channel setting changes, the monitor should redraw straight away so the traces match the panel. The J49 test should also check this. Because the last settings are saved and reused, the test has to set its own starting values rather than rely on defaults.

The J49 test opens the waveform monitor and sets the trigger mode to Single. It presses START, waits for `WaveBusyFlag` to clear, then checks the uploaded CH1–CH4 points, the CSV and BMP exports and the printout. Each point is expected at ground minus value times division height divided by the scale. The test never touches the channel panel, so nothing checks that the drawing follows it. As far as I can tell, the view data manager invalidates the view after a setting changes. The waveform, though, is painted in `pictureBox1` through `OnWavePaint`, and invalidating the outer control probably does not reach that child. So the stale trace stays on screen.

The fix I prefer is in the view. I will override `OnInvalidated` so that it calls the base method and then invalidates `pictureBox1`. Every invalidation the manager already raises then reaches the surface that draws the waveform. I considered two alternatives. One is to have the manager refresh the picture box directly, but the manager should not need to know which child control does the painting. The other is to hook each combo box and check box in the panel, which would spread the same refresh over many handlers and miss any new setting added later. The override is a single point and does not depend on which setting changed.

The test needs two changes. First, the settings persist in the settings file, so a CH1 scale or CH2 visibility left behind by an earlier run would change the expected points. Together with Single mode, I set `groupBox11ComboBox2` (CH1 scale) to 0.5 and tick `groupBox12CheckBox1` (CH2 visible) before sampling. This keeps the existing point checks deterministic. It also means the later change is a real change, not a write of the same value.

Second, after the print check, I set the CH1 scale to 2 and untick CH2. I then assert three things. `GetChScale("CH1")` is 2. `GetChVisible("CH2")` is false. Every point from `GetWaveData("CH1")` lies within 1 of `gnd - (ch1[n] / 2) * 40`, which is a quarter of the height the trace had at scale 0.5. Allowing ±1 covers rounding to pixel coordinates. This pins down that the panel reaches the data manager and that the manager recomputes the trace.